The channel memory grid in FrmChannelMRs leaves stale values behind. If a channel that had a transmit or receive tone is edited back to no tone, the old tone code stays in its column. Loading a channel list shorter than 200 leaves the rows past the list unset instead of showing them as empty slots. The grid should always show what the channel data actually holds.

In structChannelToRow, the tone code cells (7 and 8 for receive, 10 and 11 for transmit) are written only in the branches for tone type 1 and 2. A channel whose tone type is 0 falls through both branches, so whatever an earlier write put in those cells stays there. I need an else branch that sets both cells of the pair to null. SetChannelsMR rebuilds 200 rows but only writes rows for entries the list has. After the loop I will keep going up to 200 and write default(GStruct3ChannelForm) into each remaining row. That reuses the normal row path, so the key column still takes the row position, and GridRowToChannel probably reports those rows as not valid. A list longer than 200 still hits the existing catch, as the doc comment says, and I will update that comment. The edit handler's FrmChannelAnalog should also be wrapped in a using block so the dialog is disposed.

The tests need to cover two things. After editing a row that has a tone and setting cmbTxToneType to none, cell 10 must be null and TxToneType must be 0. With a one-channel list, row 0 must be valid, row 1 must not be, and row 199 must have key 199.